The weighing form has two problems that the tests do not catch. First, when a strength or specs code is matched, by Enter or by leaving the box, the 折方比 boxes show the Rank of the code that was there before, not the code just found. Second, the plan's remaining quantity is drawn down before the record is saved. A save that is then refused still eats into the plan. I want both fixed and pinned by tests. A further test should cover a tare taken while the gross is still being spoken: each must be spoken, and neither may crash.

Today Txt_Strength_TextChanged and Txt_Specs_TextChanged fill Txt_Scube and Txt_Scube1 by looking up Rank in D_Base with the box's current Tag. Every match handler sets Text before Tag, so that lookup runs against the previous code. The 折方比 is one step behind. In the save path, PlanBLL.upSpare runs right after TxgGetData succeeds, before the record is written. Any refusal after that point has already reduced the plan's spare quantity.

For the lookup, I could reorder the handlers so Tag is set first. But Text assignment is what fires TextChanged, and the other handlers share the same pattern. The smallest reliable fix is to call the TextChanged handler again once Tag holds the new code, on both the Enter path and the Leave path, for strength and specs alike. For the plan, upSpare moves to the success tail, next to fresh and Data, and runs only when Txt_Plan_Name has text. TxgGetData still has to succeed first because it sets PlanType and CountWay, which upSpare takes.

The existing form test inserts D_Base rows with code, name and type but no Rank, so the 折方比 is never checked. I'll give each row a Rank equal to its position plus one. Specs is then committed by Leave instead of Enter, so one field goes through each path. After the loop I'll assert that Txt_Scube and Txt_Scube1 parse to 2 and 7, the ranks of the strength and specs codes just found. The values are parsed as decimals so the lookup's number formatting doesn't matter.

For the plan, the test after the "剩余工程重量…超出工程重量" refusal is a natural place. I'll weigh 15000, choose H6-P2, set plate 苏H6034 and take only the gross by double-click. Then the second pass should be refused with "数据不全，请重新输入重量！". The existing assertions on plan figures that follow should then show the remainder untouched. If upSpare still ran before the save, that remainder would already be reduced.

For speech, the test currently only joins the gross speech thread. I want a tare taken by double-click while that thread is probably still talking. I'll capture the new thread field and hook AppDomain.UnhandledException around both. Both threads must join within 10000 ms and nothing may be reported, and the gross must still read 30050 afterwards. I'll unhook the handler after the joins and before asserting that nothing was reported, so it doesn't leak into other tests. Whether the speech code needs a change for this still needs a look; the test will show it. In the vehicle test, after deleting a row, I'll also check that Tb_CarCode is cleared and Id is back to 0.